The comments and summaries in the care-plan model classes call the I_Group entity an "instrument", but in this home-care planning model it represents an institution type, meaning the provider that offers care plans and holds capacity. This misleads anyone reading the capacity commitment, care plan alternative, capacity allocation and instant grouping code, and the I_Group class describes itself the same wrong way. Every reference to "instrument" in these documentation comments should say "institution", so that the documentation matches the domain. Identifiers, variable names, output IDs and model behaviour should stay exactly as they are.

Right now the group classes describe their I_Group link as an instrument. CC_Group's summary speaks of a combination of instrument, resource, care plan and instant group. Its the_insgroup field is called the instrument group, and the note on v_var mentions time-instrument-care plan combinations. CPA_Group's summary and constructor doc mention the instrument group, and so does the inline comment where the alternative adds itself to ins.Offered_CP_List. CA_Group's GroupCapacity comment, the note on how x_name picks its indices, and the CG_Group summary and field comment all use the same word. The code itself only uses the abbreviated names I_Group, the_insgroup, InsGroupID and IG_Type, so the wrong meaning lives only in the prose.

The cause is probably a comment vocabulary carried over from a model with a similar shape, where I_Group stood for something else. In this namespace, EvdeBakim, the entity offers care plans to patient groups and commits resource capacity, and that is an institution. Since "ins" in the_insgroup and InsGroupID fits institution just as well, the abbreviations can stay as they are.

I am keeping this to comments only. Renaming the_insgroup, InsGroupID or IG_Type might look tidier, but it would touch every caller across the project and nothing would become clearer. The y_name and x_name strings use "i" as the index letter, and that already reads fine for institution. CPAGroup_ID, the variable names and the output IDs must stay byte-for-byte the same, because result files and anything that reads them depend on those strings. I also leave the ordering and duplication notes in CC_Group's constructor alone. The remark that building the same combination twice adds it twice describes current behaviour, and it is not part of this wording fix.

Most of the care is in the substitution itself. I replace "instrument" with "institution" and "instrument's" with "institution's" without changing the rest of each sentence. The compound "time-instrument-care plan" becomes "time-institution-care plan". In CPA_Group, the comment saying the ID combines the patient and instrument IDs has to become "patient and institution IDs". The fact it states is still true: CPAGroup_ID is built from the_patgroup.PatGroup_ID and the_insgroup.InsGroupID, so both must already be set. The comment on the_capgroup.the_insgroup.IG_Type in CA_Group changes only in wording. The remark that the group's own CarePlanAlt_Type is not used keeps the same meaning.

The I_Group class needs the same treatment so the vocabulary agrees in both places. That covers its summary, the comment on IG_Type, and the comments on its CC_List, Offered_CP_List, CapGrouping_list, InsGroupID, m_var and n_var. Its header claims a one-to-one relationship with instruments, and that should read as a relationship with institution types. After that, a project-wide search for "instrument" is worth running to catch stray mentions elsewhere, for example in input reading, output headers or the OPT_MODEL setup. Any hit inside a string literal needs a closer look before editing, because changing it could alter file output.

No behavioural test applies, because only comments change. The check that matters is that the build still succeeds and the generated variable names and IDs are unchanged. A run on an existing data set should produce results identical to the earlier output, including the y, x and m/n names, which confirms that only documentation moved.